The customer import has three problems. If an address or bank entry has no CityName, the request crashes instead of returning the usual "CityName is not valid" error. If a customer has no GSTNo, a fixed GST number is saved in its place instead of leaving the field empty. And when the database reports an error or the operation fails, the response drops the validation errors collected across all customers and keeps only the last customer's errors plus the database message. Missing values should be reported or stored as missing, and every collected error should reach the caller.

For address and bank cities, the code calls Trim on CityName and passes the result to _CustomerDataProvider.ValidateCity, which returns 0 when no city matches. If CityName is null, Trim throws before the check runs, so a missing city surfaces as an exception instead of the ErrorRecord the code already has for an invalid city. I want a null or empty CityName to behave like a lookup that returned 0. Setting cityId to 0 for those cases, without calling the provider, sends them into the existing cityId == 0 branch. That keeps the FieldName values "AddressDetail.CityName" and "BankDetail.CityName" and the message "CityName is not valid" identical to a bad city. A whitespace-only name still goes through Trim and the lookup. That empty lookup probably returns 0 too, but it is worth confirming.

The GST column has a different problem. Every other optional field (VendorCode, CustomerCode, PAN) writes DBNull.Value when it is empty, but GST falls back to the literal "18AABCU9603R1ZM". That puts a real-looking tax number on customers who never supplied one. I am switching GST to DBNull.Value to match its neighbours. Whatever consumes that row, presumably a stored procedure or table type, needs a check that GST accepts null.

In the result handling, a database error message or an unsuccessful operation causes the code to append to errorRecords and then assign that list to responseVM.ErrorRecords. As the existing comment says, errorRecords at that point is the list from the last customer in the loop. The assignment therefore throws away the errors already gathered on responseVM. Adding the database message directly to responseVM.ErrorRecords keeps everything collected and appends the new entry. This depends on responseVM.ErrorRecords being non-null at that point. It is probably initialised earlier, but I need to verify that, or the fix just turns lost errors into a null-reference failure.

Tests should pin down four things:
- An address and a bank entry with null or empty CityName each produce a "CityName is not valid" error and no exception, and ValidateCity is not called for them.
- A customer without GSTNo gets DBNull in the GST column.
- When the data row carries an ErrorMessage, the response contains the earlier customers' validation errors plus the "Database Error : …" entry.
- The unsuccessful-operation path likewise keeps the earlier errors and appends "oops! Database operation was not successful."